Each core _Main test restarts the app with its own copy of a static-reset routine, and the test files' copies disagree: the one here calls TypeInitializer.Invoke, which by another file's note may not rerun an initializer. An app start should reliably behave like a fresh process everywhere.

Right now Start in MainCoreTests walks every type in Loader's assembly and skips open generics. It sets each static field that is neither literal nor readonly back to its default. It then calls TypeInitializer.Invoke, seeds UnityEngine.Random with 1 and builds a Session. MainStartTests and MainServicesTests carry near copies of this loop. The services copy notes that TypeInitializer.Invoke does not run an initializer twice, so it emits a dynamic method to make the call. That means this copy probably leaves fields with initializers stale after the first start. Patching each copy would keep three versions in step by hand. The reset belongs with the engine restart itself, which I am moving into Session so that every caller gets the same fresh start. I still need to confirm that Session does the reset before I drop it from the tests.

Here Start shrinks to seeding Random and creating the Session, and the System.Reflection using goes. The seed has to stay and must be set before the Session is built, because the teeth's laser dirt and the pet's moods draw from it. The tests to watch are the ones that start twice on the same save path. State such as TutoManager.isTutoEnable must come from the save and not from the previous run's statics.